When the database is older than Update.lfw, the upgrade window opens over the main window. If the user closes it without upgrading, they are asked "Η ενημέρωση της Βάσης Δεδομένων δεν ολοκληρώθηκε. Η εφαρμογή θα τερματιστεί." Under Mono, answering OK does not end the program cleanly: the same question comes back a second time. The question should appear once. OK should then close every window and end the program. Cancel should leave the upgrade window open. Once the upgrade has run, closing the window should leave the main window running.

Today frm_Main.Check_Version compares Globals.Database_Ver with Globals.Update_MaxVer. If the database is behind, it shows frm_ManageDB modally over itself and disposes it afterwards. According to how the gate is meant to work, the gate asks its question in its own Closing handler. OK there calls Application.Exit, and Cancel keeps the gate open. The existing test never reaches that question. It calls Check_Version directly, sets Database_Ver to Update_MaxVer before closing the gate, and only checks the owner, that Update_MaxVer is 1, and the single "Αναβάθμιση" tab.

The double question comes from how Mono carries out Application.Exit. The exit raises Closing on every open form, and the gate is one of them. So the gate runs its Closing handler again while it is still inside the first one, and the question appears a second time. Because frm_Main is open too, it takes part in that same round of closings.

I could teach the gate to remember that it has already asked. But the gate also has to end the program afterwards, and whatever frm_Main does once ShowDialog returns would still be in play. I prefer to let frm_Main own the exit. I add a Gate_Open flag around the ShowDialog call. A FormClosing handler on frm_Main sets e.Cancel when Gate_Open is set and CloseReason is ApplicationExitCall. I am relying on Mono walking the forms so that a cancel on the main window stops the exit before it reaches the gate; that is my reading, and the test has to confirm it. After ShowDialog returns and the flag is cleared, frm_Main checks the version again. If the database is still behind, the gate was closed without upgrading and its question was answered OK, so frm_Main calls Application.Exit itself. The gate is closed by then, so nothing asks a second time.

Edge cases: if the user answers Cancel, the gate stays open and nothing exits. If the upgrade ran, Database_Ver has reached Update_MaxVer, so there is no exit and the main window stays up. Closings for any other reason while the gate is open still go through, because the handler only cancels ApplicationExitCall.

The test needs real message handling rather than a bare Check_Version call, so it calls main.Show(), whose Shown event runs the gate. A timer drives the dialogs. A helper finds Mono's visible MessageBoxForm and reads its msgbox_text field by reflection. It then invokes OkClick or CancelClick; the "Ok" spelling has to be mapped by hand, because DialogResult.OK prints as "OK". This depends on Mono internals, which is acceptable for this test. The timer closes the gate through BeginInvoke instead of calling Close from inside the tick. That way the tick returns, and the timer can come back and answer the question while the gate's Closing handler is waiting on it.

The first scenario closes the gate once and answers Cancel. It then closes the gate again after setting Database_Ver to Update_MaxVer, as if the upgrade had run. It asserts that the owner is main, the tabs are as before, exactly one question was asked with the exact text, and main is not disposed. The second scenario answers OK on the first question and Cancel on any later one, so a repeat would show up as a second recorded entry. It asserts asked.Count is 1 and main is disposed. A final DoEvents drains what is left before the Finally block restores Version_No to 1.